Many controls in the settings window do nothing. Ticking "sync database", deposit system, second printer, 1C sync, block market, the search-limit and rounding options and others leaves their dependent panels and fields in the wrong enabled state. The folder-picker and colour buttons, the scale and display type combos, the card reader combo, the link labels (display test, payment method config, sales test, delete reference data) and the reset-mode toggle do not respond. The fix should make every one of these controls behave as its code intends again, so the settings form is usable.

The handler bodies in frm_settings are all there and look correct. chk_syncDB_CheckedChanged sets panel_baseUpload.Enabled from the checkbox. cmo_scaleType_SelectedIndexChanged shows cmd_scaleSetup when the index is above 0, and shows chk_casConnectWithoutDriver only at index 1. cmd_photoPathSelect_Click opens a FolderBrowserDialog, and so on. None of these methods has a Handles clause, though. Nothing in the class connects them to the control events, so a click, a tick or a selection change runs no code. The same holds in the other partial files of the form. cmo_delete_SelectedIndexChanged, lbl_delete_LinkClicked, cmo_secondMonitor, chk_printDocAllways, chk_payMethods, chk_syncClients and cmo_mode are all unwired there as well. The side-menu grid and chk_mail need handlers that wire them too.

The simplest and most visible fix is to put the wiring on each method with a Handles clause. The alternative is to add AddHandler calls in the designer file or in the form's Load. That keeps the link between event and method in a separate place, away from the method itself. It would also mean a long block of AddHandler calls that has to be kept in sync by hand. Handles keeps the connection next to the method and fails at compile time if a control is renamed. The catch is that Handles needs the controls declared WithEvents. Designer-generated fields normally are, but I still need to check that for each control. I also need to search for any AddHandler that already wires one of these. If one exists, adding Handles as well would run the handler twice. For the message-box handlers like cmo_inpriceRule_DropDownClosed, that would show the notice twice.

One handler I wire on purpose to a different event. chk_draftBeerStokcInDal_CheckedChanged asks for confirmation with a MessageBox when the box becomes checked. If it handled CheckedChanged, it would probably also fire when the form loads saved settings into the checkbox. The user would then get the warning on simply opening the window. Wiring it to Click limits it to user interaction, including the keyboard. By the time Click is raised, the checkbox has probably already toggled, so the handler's Checked test still sees the new state. The method name then no longer matches its event, but renaming it is not needed for this.

For the plain enable/disable checkboxes, CheckedChanged is the right event. When settings are loaded and Checked is assigned, the handler runs and leaves the dependent panel in the right state. Setting Checked to the value it already has raises no event, though. Panels that start out in the wrong state would stay that way. That depends on the designer defaults and still needs a look. chk_resetMode is the delicate one. Its comment relies on CheckedChanged firing again when failed authorization unchecks the box. The inner call skips authorization and disables panel_reset. With the Handles clause in place that nested path becomes live, and it matches what the comment describes.

Nothing else in the form should need to change beyond these partial files. The dg_paramList side menu depends on row Tags holding tab names, and cmo_mode adds the café row. I should confirm that the Load code sets those Tags before the grid's first SelectionChanged fires. If it does not, the guard on CurrentRow.Tag skips that early event.

Tests should pin down the wiring rather than the bodies. Constructing frm_settings and setting chk_syncDB.Checked should switch panel_baseUpload.Enabled with it. Changing cmo_scaleType.SelectedIndex to 0 and then 1 should toggle cmd_scaleSetup and chk_casConnectWithoutDriver as described. Setting chk_draftBeerStokcInDal.Checked in code should raise no dialog, using the Dialogs helper the sale tests already use to answer prompts. A check that each handler runs once per event would catch accidental double wiring.